The stage setup code names its array of enemies found in the scene `eenemies`. The name looks like a typo and says nothing about what the array holds. The same name shows up in two places: the game-start statistics pass and the debug difficulty routine. Related code that loops over waves uses throwaway names the same way. Whoever touches the star and kill counting next has to work out what each array means. I want names that say the array holds the enemies placed in the scene at start. Behaviour must not change.

Both the start-of-game statistics pass and `DebugDifficultyMode` call `FindObjectsOfType( typeof( Enemy ) )` into a local called `eenemies`. Each then loops over it with `i != eenemies.Length` and calls `GetComponent<Enemy>()` on each element. The comment just above the first lookup already says what this array is. It holds the Enemy objects placed in the scene at start, and units spawned by waves are counted through their wave. The variable name hides that meaning. The doubled letter makes it look like a mistake, so a reader may wonder whether it is meant to differ from some other `enemies`.

I'll rename it to `placedEnemies` in both methods. That matches the comment's wording and separates it from wave-spawned units. A smaller fix would be correcting the spelling to `enemies`. I'm not doing that because it drops the placed-versus-spawned distinction, which is the main thing a reader needs when checking how totals are built. This is a local rename only, so the loop bounds, the `ignoreStats` check, and the box bonus handling stay exactly as they are. Neither method needs anything else changed. Alongside this, I'm applying the same naming cleanup in the wave looper. There `us`, `ens`, `ens1`, `ens2`, and `temp` become `sceneWaves`, `sceneHumans`, `sceneBoxes`, `sceneCannons`, `source`, and `spawned`.

The only risk is a missed occurrence. If one is missed, the code won't compile, so it can't change behaviour silently. There is no new behaviour for a test to pin down. It is enough that the project builds and that star and enemy totals for a stage come out the same as before in both normal and debug difficulty modes.